The database menu's backup restore misbehaves. When the user picks a backup copy of the live database, the app checks it on the UI thread after WCF calls, but the check can fail before the "restore backup?" question ever appears. These small reads should work regardless of what ran before them.

Both helpers here, sqliteTableExist and the one below it that returns String.Empty early, open a throwaway SQLiteConnection with "Data Source=…; Version=3; Read Only=False;". System.Data.SQLite enlists a connection in any ambient System.Transactions transaction on Open by default. After the WCF calls, the UI thread probably still carries such a transaction. These quick lookups then join it, and opening or querying the backup file fails or blocks. They never needed a distributed transaction. Adding Enlist=False to the connection string keeps them independent. I prefer that to wrapping each caller in a suppressing TransactionScope, because the fix stays inside the helpers and covers every call path.

Other connection strings in the project may have the same problem, so I still need to check them. The test should copy the live database to a backup and click the restore menu item, answering No. It should then assert that the restore question was shown and that RestoreDbFileName and ResetDatabase are left unchanged. That needs a No responder in the test helpers.